In the setup code that creates missing teams and includes the add-in database, a PML command string is first put into a temporary variable, named pmlCommand or pmlCommand2, and only then run. The behaviour should stay exactly the same, with less needless local state around these calls.

Right now, when the user confirms creating a team, the code sets the current element to AvevaAdmin.TeamWorld. It then puts "NEW TEAM {teamName}" into pmlCommand, passes it to PmlCommands.Run, and adds the name to teams. Later it builds the INCLUDE DB command from addinDatabase.FullDbName and the upper-cased DravarixAddin.Shortcut, stores it in pmlCommand2, and runs it. Neither variable is read again, so they only add noise. The awkward "2" suffix is probably there because the two locals sit in nested scopes and C# will not let them share a name.

I'll pass the expressions straight to PmlCommands.Run and keep the strings character for character, including the |SYSTEM|/XXXXXX part. The order also stays: element selection, then Run, then teams.Add and the log lines. Renaming the variables instead would keep the clutter. Nothing else needs to change. Any existing test that checks the exact command text passed to PmlCommands.Run should pass as before.